The copy constructors that wrap an existing instance's COM_INTERFACE behave differently from one wrapper to the next. Some throw when that interface is null, and all of them take an IUnknown even when the object is plain managed. Every wrapper should handle these cases the same way, so that disposing one copy never affects another.

In this constructor, when src is not null, the code calls Marshal.GetIUnknownForObject(src) before it checks whether src is a COM object. It then picks between GetTypedObjectForIUnknown and src itself, and releases the pointer. For a managed implementation that asks for an IUnknown it never uses, probably creating a CCW just to release it. Sibling constructors such as SmtpOptions, FtpOptions, ValidValues, DocumentReader and CmsAdmin have no null check at all, so a null COM_INTERFACE makes GetIUnknownForObject fail. IntegerProps wraps the release in try/finally, and several of the others differ in small ways of their own.

I'll give all of them one shape. Only when src is non-null and Marshal.IsComObject(src) is true do I take the IUnknown, build a new typed object from it, and release the pointer. Null and managed objects pass through unchanged to m_Impl. The short comment goes on every copy except CmsAdmin's. The InvalidCastException for implementations other than Attachments stays as it is. Tests should cover three cases: a null COM_INTERFACE gives a null m_Impl with no exception, a managed implementation is stored as the same reference, and for a COM object, disposing one wrapper leaves the other copy working.